The COM event provider for document events in the grafexe interop layer is hard to read. Every remove accessor wraps a plain delegate equality test in a `bool`-to-int-to-`bool` round trip. Init casts the connection point returned by `FindConnectionPoint` to the interface type it already has. Sibling providers and interface declarations have the same clutter, including a bare `0x40` for hidden members. I want this noise gone so reviewers can see what the code actually does. Event subscription and unsubscription must behave exactly as they do today.

In Init, the document-event provider calls `FindConnectionPoint` with an out local, `ConnectionPoint`. It then stores that local in `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. Next it replaces `m_aEventSinkHelpers` with a fresh `ArrayList`. Each remove accessor (`Opened`, `Activated`, `BeforeSave`, `Saved`, and the rest through `ConnectionEvent`) walks the helper list and looks for a helper whose event-specific delegate field is non-null and equals the handler passed in. When it finds one, it takes that helper out of the list before calling `Unadvise` with the stored cookie.

The equality test is written as `System.Convert.ToBoolean((x.Equals(handler) ? 1 : 0))`. It turns a `bool` into an int and straight back, so it is exactly `x.Equals(handler)`. The existing comment in the `Opened` remover even admits that the wrapper gives the same result as `Equals` alone. The cast in Init is the same kind of noise. The out variable is already typed as the connection point interface, so the cast is an identity conversion. I will confirm the local's declaration compiles cleanly without it.

I am going to strip both down to the direct form: a plain assignment of the out local, and `SinkHelper.m_XDelegate.Equals(X)` in every remover. I could also switch to the delegate `==` operator, or rebuild the loops around a generic list. I am keeping `Equals` deliberately. The comments describe its semantics: it compares target and method, so a fresh delegate built from the same method on the same instance still matches. Keeping the same call means nothing about matching can shift. Changing the list type would touch locking, the null-list cycle and the `Unadvise` ordering, and that is far beyond a readability cleanup.

The edge cases stay exactly where they are. The null check on the stored delegate still short-circuits before `Equals` runs. A null handler still compares unequal. If `FindConnectionPoint` throws, the fields are still left untouched. The helper still leaves the list before `Unadvise`, so a throwing `Unadvise` still drops it. Because only the first matching helper is removed, a handler added twice still needs two removals. The part of the `Opened` comment that explains the `Convert.ToBoolean` wrapper has to go, because once the wrapper is gone it would describe code that no longer exists. The rest of that comment is still accurate and stays.

The same cleanup belongs in the sibling files. The `Execute` provider casts `pConnectionPoint` and passes `((object)(handler))` to `Equals`. The upcast is implicit there, so it can go. Another provider casts `ppCP` to `IConnectionPoint`. The interface declarations mark hidden members with `TypeLibFunc((short) 0x40)`. I will replace that with `TypeLibFuncFlags.FHidden`, which is the named flag for the same hidden bit, and reword the doc comment on `Refresh` so it speaks of `FHidden` instead of the raw number. Other providers probably carry the same pattern, and I should sweep for them.

None of this should change observable behaviour, so tests should lock in the current contract rather than anything new. Worth pinning down:
- Removing a handler that was never added leaves the subscription count unchanged.
- Removing a freshly constructed delegate for the same method and target unsubscribes the original.
- A handler added twice stays live after one removal and is gone after two.
- Each remove issues exactly one `Unadvise`, using that helper's cookie.
- After the last helper is removed, a later add goes through Init again and advises successfully.

A fake connection point container that records `Advise` and `Unadvise` calls would let all of these run without the real server.